Measure in SpectroEye reports success even when the instrument's reply to "M" signals a failure. It shows an error message but still returns true, and a short or missing reply crashes with an indexing exception. Measure should return false on a bad reply so callers stop.

Right now Measure calls Transact("M") and checks the reply in two places. The first two characters must be '1'. The character at index 12 must be '0'. Each failed check only calls ErrorWithCaption, and then the method falls through to return true. It also indexes the reply without checking it, so a null reply, or one shorter than 13 characters, throws an exception. The catch shown only handles SpectrometerNotConnectedException, so that exception probably escapes. After the checks, responseCount and meas are reset.

I'll move the reset of responseCount and meas ahead of Transact. That way stale data is cleared even when Measure returns early. I'll put the null and length check in the same condition as the ER1 check, so a malformed reply gets the same message. Each failed check then shows its message and returns false. The CE2180 driver has the same code and gets the same fix. Tests should cover a null reply, a 12-character reply, a bad status prefix, a nonzero character at index 12, and a valid reply.